Each form's CriaAssociaControlador is only a public method that happens to share a name. Nothing ties it to a shared contract, so generic infrastructure cannot rely on it, and the compiler cannot check that a form's controller factory has the expected shape. The wanted outcome is for every controlled form to satisfy that contract explicitly.

Today frmTCSPMotivoAfastamentoAudesp declares CriaAssociaControlador as a plain public function returning clrTCSPMotivoAfastamentoAudesp. It builds a new controller around Me and copies control references such as trgAfastamentos into it. The other forms (frmCAT, frmPessoa, frmVerba, frmINSS and more) follow the same pattern. Their controller types differ, so the shared contract has to be generic. ISUFormControlado(Of T) lets each form keep its specific return type instead of falling back to a base controller type and forcing callers to cast. I bind the existing method with an Implements clause rather than adding a separate explicit implementation, so the method body and its public name stay unchanged.

This class is Partial, so it probably needs "Implements ISUFormControlado(Of clrTCSPMotivoAfastamentoAudesp)" on some part of its declaration. I still need to confirm where that goes for each form, and confirm that the interface's member signature matches exactly. A test should check that every form can be used through the interface and that calling the method there returns a controller of the right concrete type.